The XML loading in BuildingsInfo carries needless noise. Each query that collects skyscraper, commercial and house models, and building instances, passes the elements through an identity projection before making a list. This adds nothing and makes the parsing harder to read. It belongs with a wider tidy-up of redundant code across the project. The parsed models and buildings must come out exactly as they do now, with no change in behaviour.

Each of the four queries takes the elements from Descendants("SkyscraperModel"), "CommercialModel", "HouseModel" or "BuildingInstance" under the Models or Buildings child of the root element. It then calls Select(ele => ele) before ToList(). That projection returns every XElement unchanged, so the list has the same elements in the same document order whether the Select is there or not. The for loops that follow index into these lists, read Count and fill new SkyscraperModel, CommercialModel, HouseModel and BuildingInstance objects, and they need no change. Descendants already returns an IEnumerable<XElement>, so calling ToList() on it directly gives the same List<XElement> type, and the var declarations stay valid.

I am only dropping the identity Select. I am not reworking the loops into foreach or LINQ projections, because that would go past a cleanup and could change how errors surface during parsing. The other redundancies in the same sweep go the same way: fully qualified System names, a leftover GetTile call whose result is unused, and an extra cast. Each one is removed on its own and behaviour stays the same. A test should load a sample buildings XML and check that the counts and field values of the parsed models and building instances match what the current code produces. If the Models or Buildings element is missing, Element returns null and the code throws, just as it does now.